When two profiles keep their data in folders with the same last name (for example, both end in "data"), backing up all data directories puts both into one target folder, so one profile's files overwrite the other's. Each source folder needs its own target folder in the backup.

Right now the backup loop over DirsToBackup takes the last folder name with Path.GetFileName after trimming the trailing separator, then creates that folder under the timestamped BackupDirReal. The existing comment even admits it: two sources with the same last name land in the same target, and BackupDirectory copies the second over the first. I'll keep a set of names already used in this run, compared case-insensitively. That matters on Windows, where "Data" and "data" are the same folder. On a clash I append "_2", "_3", and so on, until the set accepts the name. Deriving the name from the full path or the profile would also work, but only this loop sees the names being used, and a suffix keeps the names readable. The comment has to be updated to match.

The test should build two profiles whose OrdersDbDir paths differ only above a shared "data" leaf, each with a file of the same name and different content. BackupAllDatadirs should return an empty string. Both contents must then be found in the backup target, which proves neither copy was overwritten.